The stream-based protocol drivers each carry their own copy of the same connection handling. ModbusDevice, MEWTOCOLDevice, PF4000Device, PW333xDevice and MemobusDevice each open the channel through ChannelLink with the same timeout fallback, keep a private stream and link handle, and release them in identical Disconnect code. This duplication makes the drivers harder to maintain, and a fix to connection handling would have to be repeated in every copy. Open and close should be handled in one shared place so each driver keeps only its protocol logic. No driver's behaviour on the wire should change.

Today ModbusDevice derives straight from BaseDevice and holds two private fields, an IDisposable _connection and a Stream _stream. Its Connect calls ChannelLink.Open with the channel and a timeout of Timeout, or 3000 when Timeout is not positive. It reports success when the stream is non-null. Disconnect disposes the connection and clears both fields. The MBAP, RTU and ASCII exchange methods all read and write through _stream. MEWTOCOLDevice, PF4000Device, PW333xDevice and MemobusDevice have the same fields under slightly different names (_link instead of _connection) and the same open and close code, sometimes wrapped in extra logic.

The need is removing duplication. I'll add an abstract StreamDevice between BaseDevice and these drivers. It owns the link, exposes the stream as a protected Stream property with a private setter, and implements Connect and Disconnect exactly as the drivers do now, with the same 3000 fallback. I thought about a helper that only wraps ChannelLink.Open, but each driver would still need its own fields and Disconnect. A base class removes all of that. I'm keeping the setter private so subclasses can use the stream but can't replace it without the link.

For Modbus, the fields and both overrides go away, and every _stream use in ExchangeTcp, ExchangeRtu and ExchangeAscii becomes Stream. The frame building, CRC and LRC handling, and the transaction id check stay the same. _transactionId stays in ModbusDevice, because it is protocol state. The drivers that do more work around connecting keep their overrides and call the base. PF4000 does its early check, then base.Connect, then its MID 0001/0060 handshake. Memobus does its early check and then returns base.Connect. PW333x builds its StreamReader over Stream after base.Connect, and calls base.Disconnect before clearing _reader. MEWTOCOL simply drops its overrides like Modbus does.

One edge case is the order in overrides. PW333x must create the reader only after a successful base.Connect, or it would wrap a null stream. Another is the Stream name. Inside these classes it shadows System.IO.Stream as a type name. The existing code uses Stream only for members (Write, ReadExactly, ReadByte), so that looks fine. Any remaining type-level use of Stream in these files still needs a look. Reconnecting should behave as before, since Disconnect nulls both the link and the stream. I also need to check whether other drivers use the same pattern and could move over.

A test should show that the refactor keeps the same behaviour. With a loopback TCP server, ModbusDevice in TCP, RTUOverTCP and ASCII modes should send the same bytes and parse replies as before. A mismatched transaction id should still raise InvalidDataException. Connect should return false when ChannelLink.Open returns null. After Disconnect, a fresh Connect should open a new stream. A similar smoke test for PW333x would confirm the reader is wired to the new stream.